The print test's modal-dialog handler reacts to any modal form and clicks its "OK" button. If an unrelated modal window appears while the print path runs, the test interferes with it or fails in a confusing way. The handler should act only on the common print and font dialogs.

Today `ModalDialog.Handle` gets the predicate `f => true`. Every modal form that shows up while the test body runs is passed to the action, which looks in `AllButtons(f)` for the first button with Text "OK" and calls `PerformClick`. That assumes the only modal forms are the print or font dialogs that the test opens. When something else is open, such as another test's leftover form or an error dialog, `First` throws or the wrong form gets clicked. The other tests are being tightened the same way: their ExceptionDialog check no longer depends on every open form being closed, and their environment now clears the BrariVan settings it set.

I'll narrow the predicate to forms whose runtime type full name starts with "System.Windows.Forms.CommonDialog". That is probably the internal hosting-window type for common dialogs, so I match by name rather than by a type reference. I still need to confirm the real class name at runtime, because if the prefix is wrong the predicate never matches and the test hangs. A test should show that the print and font dialogs are still dismissed and that other modal forms are left alone.